When an object has readings on more than one channel, the aggregated quality of the requested objects comes out wrong. It should be OK exactly when every requested object is covered, however many channels each one reports on. It should not be OK when any requested object is missing.

AggregateQuality, called on a set of Metering readings with the requested object ids, is meant to say whether the data for those objects is complete. I suspect it compares the number of readings with the number of requested ids, or in some other way treats each reading as one object. Once one object has both Energy and Voltage readings, that check breaks both ways. Two requested ids against three readings could count as a mismatch. Three requested ids, one of which has no data at all, could be matched by the extra reading. The fix, probably, is to reduce the readings to the distinct object ids before checking coverage, not to loosen the count comparison.

The test should cover both directions with a single reading set. Object 1 has Energy and Voltage readings and object 2 has Energy. Requesting objects 1 and 2 must be Ok. Adding object 3, which has no readings, must not be Ok. I build readings with a small local helper so that only the object id and channel vary. I still need to check how Quality merges per-reading flags, so that this coverage change does not alter that part.